The vendor search criteria carry survey and effective date ranges, days-since counts and the price survey status as free text. Callers have to format and parse them, and a bad value only shows up later. The criteria should carry real dates and whole numbers so searches filter on typed values.

Today the search criteria class in Tormevo.Model types EffectiveDateFrom, EffectiveDateTo, SurveyDateFrom and SurveyDateTo as String. DaysSinceLastFoodBasketAnalysis, DaysSinceLastPriceSurveySubmittal and PriceSurveyStatusDisplayValue are String too. Their neighbours, such as VendorID, VendorAuthorizationStatusId, PeerGroupId and StoreTypeId, are already Integer. Strings push date and number parsing onto whoever builds or reads the criteria. That is culture-sensitive, and it lets malformed input travel all the way to the query. I am making the four dates Date and the three others Integer, matching how the rest of the class is typed, rather than keeping strings and adding parse helpers.

The catch is "not set". A Date defaults to Date.MinValue and an Integer to 0, and nothing else marks absence. Code that fills or consumes these properties probably tested for empty strings and still needs a look. It has to treat MinValue and 0 as "no filter", or nullable types would be needed. Because PriceSurveyStatusDisplayValue becomes an Integer, anything that sets it from display text must pass an ID instead. Tests should pin down that unset dates and counts do not filter results, and that a date range still compares inclusively as before.